The scene host's action commands behave unlike the game in ways that make scripted sessions misleading or fragile. A `call` on a hidden object still runs its click method, though NGUI would give a hidden button no click. An `open` with a mistyped manager or method, or one whose method throws, breaks out of the action handling instead of saying what went wrong. And `print` gives no hint of where widgets sit. I want hidden buttons to refuse clicks with a clear message, `open` to report what it can't find and log what a method throws as a real click would, and printed objects to show their non-zero local position.

The action loop resolves PATH with GameObject.Find, reports "no object" when that fails, and otherwise dispatches on the command word. `call` goes straight to go.SendMessage(command[2], go) without looking at whether the object is shown. In the game, NGUI only delivers a click to something the player can see, so a script that clicks a button inside a closed panel gets a result no player could get. I'll check go.activeInHierarchy before sending, not activeSelf: a button is just as unclickable when a parent is hidden. When it is hidden the host prints "PATH is hidden: NGUI gives it no click" and sends nothing. The "no object" branch still comes first, so for a call given a path the check never sees a null go.

`Open` is the weaker part. It looks up the type by name in the game assembly and then calls GetMethod on it with no null check, so a misspelt type name throws a NullReferenceException. A misspelt method name leaves m null and fails the same way at m.Invoke. Anything the method itself throws comes out wrapped in a TargetInvocationException. In every case the exception leaves Open, and probably the whole action handling, when the user only needs to be told what was wrong. It also resolves the target before it knows whether the method is static. That means a static method on a type with no Instance() still goes through ComponentSingleton<>.MakeGenericType(type), which can throw for a type that doesn't fit that generic.

So I'll look up the method first, with a null-conditional on the type. If m is null, I print "no type X" or "no method X.M", whichever applies, and return. After that, the target is null for a static method. Otherwise it is Instance() when the type has one, or else ComponentSingleton's Ins. The target lookup, the argument conversion and the invoke all go inside one try block. The catch passes the exception to Debug.LogException, unwrapping a TargetInvocationException to its inner exception. That is what the Unity player does when a button's click handler throws: the error is logged and the frames go on. The player-like behaviour is why I log the exception instead of printing it to the console or rethrowing. The PvP test that starts a plunder with no active pet relies on that same log-and-continue rule. A bad enum name or an argument that won't convert also falls into the catch and is logged, which is acceptable for a user typo.

For `print`, I'll add the local position as " at (x, y, z)" after the component list, and only when it differs from Vector3.zero, so most lines stay as they are. I add 0f to each component so a negative zero prints as 0 rather than "-0". The " (inactive)" marker stays last. The header comment should describe the three new behaviours, and the `open` summary should say what it now reports and logs.

Nothing else has to change in this file. The other test updates drop hand-built widgets and rely on the prefabs, and they don't depend on these edits here.

Tests should pin down five things. A `call` on an object under an inactive parent prints the hidden message and its method does not run. `open` with an unknown type prints "no type", and with an unknown method prints "no method Type.Method", and the following commands still run. A method that throws is logged with its own exception rather than the reflection wrapper. `print` shows "at (...)" only for objects that have been moved away from zero.